The championship windows (score limit, new season, box reward) are still opened through the old WinResConfig constants. Across the project, window IDs now come from WindowID or HotWindowType. This file should use those too, so every window opens through one consistent ID source.

In the season check, this code opens the score-limit window when score reaches or passes championShipData.ConfChampionShip.scoreLimit, and the new-season window otherwise. Both use WinResConfig constants. The box-reward flow also opens a window through WinResConfig.WINDOW_CHAMPIONSHIPGETREWARD, passing a Window_ChampionShipBoxGetRewardScript.Param with a FromRewardType. Related files are moving their ShowWindow and HideWindow calls onto WindowID or HotWindowType, so WinResConfig references here would probably go stale.

For the two season windows I keep the same names under WindowID. The reward window is different: I switch it to HotWindowType.Window_ChampionShipBoxGetReward, because it appears to be registered as a hot window that goes with its script and Param type. The branching and the parameters stay the same. I still need to check that those enum members exist, and that the ShowWindow overloads take them without a cast. A test should confirm that each path opens the correct window and that the Param still arrives intact.